Several script tests no longer match how the game behaves. The regular-guest event's room prompt and its closing line are worded differently now. The guidebook prize announcement is also phrased differently. The next investment is no longer unlocked by character popularity; it waits on the shopping-street partnership being completed. As a result, the tests check dialogue and unlock conditions that no longer exist. They should be brought in line with the current event wording and the current investment condition, so that they keep guarding the real flow rather than failing on stale expectations.

Today ScriptTests waits for three pieces of text that need rewording. In the regular-guest event it expects "客室を選んでください。" after the room menu and "常連のおじさんさんが" at the end. In the guidebook test it expects "名湯百選から賞金200,000円が". The invest-discovery test has a step commented as a popularity shortfall. It asserts that UpdateFindInvest with UPDATE_EVERY returns 0, then raises every character's popularity_ to 100 before expecting investment 2 to be found. That step probably reflects the old unlock rule. The doubled honorific in "おじさんさん" also suggests the old line was built from a name plus "さん", which the reworded event drops.

I will match the new wording with substrings: "常連客様をお迎えする客室を選", "常連客さんが" and "名湯百選の賞金は200,000円で". Each is a fragment rather than a whole sentence, so the test still passes if a message window breaks the line in a different place. The prize amount stays in the string, which keeps the check tied to the 200000 added to SAVEL_MONEY. For the investment step, the gate is now the partnership. I will keep the first UpdateFindInvest call returning 0 and change its comment to say the partnership is not done yet. Then I will set investData_[1].state_ to STATE_COMPLETE in place of the popularity loop. Keeping that zero check before the state change is what proves the gate works.

The rest of the sequence stays as it is. An UPDATE_3MONTH call still returns 0, an UPDATE_EVERY call returns 1, and investData_[2] ends up STATE_FINDED. That still pins down that discovery happens only on the every-time update, and only once the prerequisite is met. I should check the event script data to confirm these fragments appear as written. I should also confirm that index 1 really is the shopping-street partnership.